The chart-data test only checks that the last point of the new-user series is at least 1, which says little. I want it to confirm that the chart's last-day user, course, and proceeds figures agree with the one-day overview, so the two reports cannot drift apart.

Right now the test fetches the chart, checks the date label and rough lower bounds on `dataProceedChart`, then asserts `chart.dataUserChart.Last().quantity >= 1` and a category check. That passes whether or not the chart's user count is actually correct. It also never looks at `dataCourseChart`. The overview for a period, from `_userDL.GetDataOverView`, should report the same totals as the chart's last day, so the stronger check is a cross-check against it.

I'll call `GetDataOverView(1)` and compare `new_user`, `bought_course` and `proceeds` with the last user point, the last course point and `proceeds[3].quantity` in one tuple equality. That way a mismatch shows all three values together. The chart quantities probably aren't ints, so I cast the user and course values to int. Proceeds stays as is and probably needs a check that the types line up. I'm also assuming that index 3 and `Last()` both refer to the same day the overview covers with argument 1, which I should confirm. The category assertion stays unchanged.